The comment above the customer-folder check for result files says a trailing backslash guards against folder "A" matching "AB". The check appends the platform's directory separator, not always a backslash. The comment should describe this accurately, without changing behaviour.

When a ticket's result is submitted, the method builds `owned` from `CustomerInbox.PathIn` for the customer's relative folder. It trims any trailing `Path.DirectorySeparatorChar` and then appends exactly one. Each output path must start with that prefix, compared with `OrdinalIgnoreCase`, and must exist as a file. The appended character is what stops a sibling folder with a longer name, such as "AB", from passing as "A". The comment calls that character a backslash. That is only true on Windows. The project also appears to run under mono, where the separator is "/", so the comment misleads anyone reasoning about the check on other platforms.

I am only changing the comment to say "separator". The logic already uses the platform separator, and hard-coding a backslash would break matching elsewhere, so the code stays as it is. Nothing else needs to change. If a test covers this, it should pin down that an output in a sibling folder whose name extends the customer's folder name is rejected. That case needs the trailing separator to hold.